A few spots in the shipment screen's handlers are harder to read than they need to be. The place-count close handler and the total-quantity colour update each store a value in a temporary that is used once. The Enter-key check for moving a product is buried in redundant parentheses. Tidy these so they read plainly, with no change to what any of them does.

This is a readability cleanup and must not change behaviour. In the close handler of splashInputExtPlaceCount, the text is parsed into a local count that is passed straight to ExecuteShipment. I can pass Utils.StrToInt(Utils.GetText(sender)) inline. The existing comment says the count has no range check, and that stays true. The background colour for textBoxTotalQuantity works the same way: a local Color c goes straight into Utils.SetBackColor. I can inline the conditional there, keeping the strict total > max comparison and the Red and White choices as they are.

The Enter-key condition is the spot that needs the most care. It has extra outer parentheses and an inner group around the two IsNullOrEmpty checks. Since && is associative, I can drop those groups. The parentheses around the || of textBoxQuantity.Equals(sender) and textBoxTotalQuantity.Equals(sender) have to stay, though. Without them, && would bind tighter and the meaning would change. The result is still: the sender is either box, and both boxes hold text, and only then does MoveOfferingToShipmentSlot run. Nothing outside these handlers needs to change. Existing tests on Enter handling, if there are any, should still pass. The main thing worth covering is Enter with only one box filled, which must not move the product.